Error correction at the vehicle level is broken. Choosing vehicle-level correction sends the user to the jurisdiction search instead of the vehicle search. Submitting the vehicle search page probably never reaches the vehicle search handler, so the user cannot get past it. The flow should land on the vehicle search page, its Search button should proceed, and the page's transaction tab should render correctly.

The ErrorCorrVehSearch view wraps everything in a form that posts to ProcessRequest on the VEHICLE controller. It sends a displaypage route value of DisplayPage.ERROR_CORR_VEH_SEARCH, and the comment says that value is how ProcessRequest knows which page posted. The error-correction controller's vehicle branch currently redirects with JURISDICTTIONSEARCH, which is the wrong page. I'm pointing that redirect at ERROR_CORRECTION_VEHICLE_SEARCH. This view's form has to post the same identifier back. Otherwise ProcessRequest probably routes the post somewhere other than the block whose switch calls ErrorCorrVehSearch_Proceed. That block also needs a Buttons.SEARCH case, because the page's button posts under that name rather than EventName_Proceed.

The IrpMainTransTab component call on this page also takes a displayPage. It likely keys on a differently named value, ErrorCorrVehSearch, rather than either route constant. I still need to confirm which names the component actually recognizes before relying on that, since the naming is inconsistent and the reason for it is unclear. A test should cover three things. Redirecting at vehicle operation level renders the vehicle search page. Posting that form with the Search button reaches ErrorCorrVehSearch_Proceed. The transaction tab renders without error for this page.